In the battle pass exchange shop, a good that was locked stays locked after the player buys enough pass levels to unlock it. Refreshing a tile should show its current state, including unlocked status and remaining stock, instead of keeping stale lock, sold-out or red-point overlays.

Right now shopItem.InitItem only turns overlays on. It activates m_lock when the role's level is below product.UnlockLevel, and it turns on the sold-out mark or the red point in other cases, but nothing ever turns them off again. The shop reuses tiles. After the player buys levels and returns to the shop, the tile is re-initialised with the same GameObject, so m_lock (and probably the hidden m_inventoryNum) stays as it was. The header comment even describes this "only ever turns overlays on" behaviour.

The simplest fix is to reset every overlay to its default at the start of the refresh, just before the level check: lock, sold-out and red point off, and the inventory count visible. The existing branches then switch on only what applies. I prefer this to adding an else to each branch because it covers every overlay in one place. I also need to update the class comment to match.

A test should start with a good whose unlock level is above the current level, confirm the lock shows, buy a level, reopen the shop, and check that the lock is gone and the stock label reads correctly.